In merged series standings, competitors with no counted scores (no overall points) show up at the top of the results, ahead of everyone who actually scored. They should appear at the bottom, after every scored competitor, so the standings read correctly.

The final ordering sorts mergelist by OverallPoints ascending, then by Tiebreak. OverallPoints is nullable, and the default comparer puts null before any value. Competitors with no counted scores therefore land first, ahead of the leader. The existing comment even says so, so it was a known behaviour, but it is the wrong result for standings where lower points means a better place.

I will put a primary key on whether OverallPoints has a value, so false (has points) sorts before true (null). Points ascending and then Tiebreak stay as secondary keys. That keeps the numeric ordering exactly as it is and only moves the nulls. I could swap null for a sentinel like a very large number, but that muddies the data and risks colliding with a real value. A custom comparer is more code for no gain.

Among the null-points competitors, Tiebreak still decides the order, which seems acceptable. I'll update the comment to match. A test should check that null-points entries come after all scored ones and that scored entries keep ascending points and tiebreak order.